Editing the toolbar column of a command in the settings grid breaks when the cell text is not a valid whole number, for example when it is empty, partly typed or contains letters. Such input should be tolerated, leaving the stored toolbar value unchanged instead of failing.

In the cell-edit handler, case 6 writes the text box contents into MyCmd._SettedCmd[MyDataGrid.SelectedIndex].ToolBar through int.Parse. Then it clamps the value so it falls between -1 and 14. int.Parse throws on empty strings, stray characters or values out of range for an int. So any bad text in that column raises an exception from the edit handler, and this is probably unhandled there.

I'll switch to int.TryParse into a local variable and assign ToolBar only when the parse succeeds. Otherwise the previous value stays. I prefer this to forcing a default such as -1, because a typo shouldn't silently detach a command from its toolbar. The existing clamps still run afterward, so large but valid numbers still end up at 14. A test should cover three cases: empty or non-numeric text keeps the old ToolBar value, "20" becomes 14, and "-5" becomes -1.